While MicDock quits, the main window can still ask the tray icon to refresh after the icon has already been disposed. That touches a torn-down NotifyIcon and can make shutdown throw or misbehave. Late refresh calls after teardown should simply do nothing, so the app exits cleanly.

Right now TrayIcon.Refresh reads MicStatus from the service, sets _icon.Text to the tooltip, and possibly redraws the lamp icon. Dispose hides the NotifyIcon and disposes it and the context menu. Nothing stops Refresh from running after that. The window keeps calling Refresh during quit, probably from status-change handlers that fire while the service winds down. The call then works on disposed objects. I don't want to unhook every caller of Refresh in the window's shutdown path, because that ordering is fragile. A disposed flag is simpler: Dispose sets it first, before touching anything, and Refresh returns at once when it is set. Toast has the same exposure, but the problem described is Refresh, so I'll leave Toast alone for now.

This is single-threaded UI code, so a plain bool is enough. A test should dispose the tray icon, then call Refresh, and check that nothing throws. Related: in VoiceOutput, a failed output is now disposed on the thread pool so the playback-thread handler can return. I keep that separate from this guard.